Enemies share the character animation controller but have no way to drive it: their walk blend does not follow how the agent moves, and they cannot play kill or death animations. Characters set to random idle also always start on the same idle variant. Both should work.

Today the controller plays named animations through PlayAnimation and sets the "Speed" blend parameter through SetBlendTreeSpeed, which remaps the speed first. Init is empty, so a character whose m_idleAnimationType is Random never has an idle variant chosen. Enemy code needs its own entry points. For walking I want one call that takes the agent's displacement this frame, flattens it to the horizontal plane, divides by Time.deltaTime, writes "Speed" directly without RemapSpeed, and returns the speed so the caller can reuse it. A zero deltaTime would divide by zero, so pause handling probably needs a look. Kill and death each get a method that plays the "Kill" or "Death" state.

Rather than adding a separate enemy animator, I keep these next to the player methods so one animator setup serves both. KillEnemy invokes its callback right after starting the clip, without waiting for it to finish. PlayDeathAnimation takes a duration but does not use it; the clip length comes from the animator. In Init I set the Index integer to Random.Range(0, m_idleVariantsCount). Because the integer overload excludes the upper bound, the variant always falls within the configured count. The enemy controllers still need wiring to call these methods. A test should check that a random-idle character gets an Index inside that range and that the speed set for a given displacement is its flattened magnitude divided by deltaTime.